Several local variables across the codebase have misspelled or unclear names, such as `teranPos` in the PDMS macro property writer, `planEntiry`, `vertextPt` and `intervel`. This makes the code harder to read and search. They should be renamed to clear, correctly spelled names, with behaviour left exactly as it is.

In the PDMS macro property code, both the point branch and the direction branch put the result of `Transformed(trans)` in a local called `teranPos`. The name is unclear. It also says "Pos" in the `GeDirection3d` branch, where the value is a direction, not a position. I'll name both locals `transformed`, since that is what they hold. Each one is declared inside its own branch block, so using the same name twice doesn't clash. Nothing else changes: `GetTrans`, `GetPos`, `ParseVectorToOrientationString` and the "非数字"-to-"0" replacement stay as they are.

This is part of a wider spelling cleanup. `planEntiry` becomes `planEntity`, `vertextPt` becomes `vertexPt`, and `intervel` becomes `interval` in other files. Every one of these is a local or a parameter, so no public API is affected. I'll leave the `Vertexts` member and the `Hight` property alone, because renaming those would reach beyond local scope. No new test is needed, because output should be identical. A successful build plus the existing macro-generation results staying unchanged is enough to confirm it.